The armory sells only a few rings and two swords. Several item effects that the player code already applies cannot be got from any item for sale: a discount on bought coins, a sixth life, faster life regeneration, more resources won, more business income, a doubled score on a won level, an extra key box on the board, and a percentage boost to base damage. Each of these should be sold in the armory, unlocked by winning a matching level, so players can reach these effects in normal play.

ArmoryScript's setup registers items through AddItem with an ItemScript. Each ItemScript takes a name, a type, the unlock key (such as "Level_3"), a price, a count and one or more ItemEffects. Some effect types, such as LifeCapacity, LifeRegeneration, HighScoreMultiplier and Luck, are probably applied by PlayerScript, but no item carries them, so nothing in play ever triggers them. The fix that touches the least is more AddItem calls in the same style, placed before ReloadObjects. That keeps the unlock path through CheckForUnHideItem the same. A separate purchase path would be more work for no gain.

I unlock the rings on odd levels from 5 to 17 and price them between 1000 and 2000. The new sword, Weapon02, unlocks at Level_19 and costs 2500. The sword gets two effects, a flat BaseDamage of 10 and a BaseDamagePercent of 1.2. I need to check that PlayerScript reads BaseDamagePercent as a multiplier and not as an added percent. The values also come in two scales. ResourceCollectBoost and ResourcesBusinessBoost use fractions (0.2). DiscountRing and LifeRegeneration use whole percents (10, 20), like the existing CoinCollectBoost. I should confirm each effect reads the scale I give it.

The test scaffolding has to grow with the shop. The ring screen's content builds a fixed number of cards, and that count must rise from 4 to at least the number of rings now listed. The Weapon02 prefab also needs registering next to Weapon00 and Weapon01. A test should unlock Level_7 and give enough coins. It should then buy LifeRing on the rings screen, return to the map and buy a life, and check that lives reach 6.